Two bunny sound and pool bugs. A bunny sound that plays at a raised pitch holds its playback slot longer than the sound actually lasts, when it should hold it for less time. Also, setting the bunny pool size above the allocated pool lets later loops run past the end of the pool. The slot should be held only as long as the sound really plays, and the pool size should stay within what exists.

The bunny sound coroutine picks a pitch between 0.8 and 1.2, plays the clip, and then waits clip.length * pitch before it decrements bunniesPlaying. Raising the pitch shortens playback, so the real duration is length divided by pitch. The current math is backwards: high-pitched clips hold a slot too long and low-pitched ones free it too early. I'll change it to divide and rewrite the comment with a correct example, 1.25 on a 1s clip lasting 0.8s.

SetBunnyPoolSize floors the incoming value and stores it. The pool itself is allocated in Awake, and bunnyPoolSize only bounds later loops over it. A value larger than bunnyPool.Length would therefore probably index out of range. I could reallocate the pool, but the comment says allocation happens once in Awake, so I'll clamp with Mathf.Min against bunnyPool.Length. A test should set a huge size, drive something that loops the pool, such as CheckBallsStopped, and confirm it doesn't throw. After that it should set a normal size and check that slot wrapping still works.